The localized getters in CardOption, such as the title and the "taken" log text, store a TryGetValue result in a throwaway bool named flag before testing it. This makes simple lookups harder to read. They should read directly, with unchanged results.

In CardOption, the title getter looks up Localization.currentLanguage in _title. It assigns the negated TryGetValue result to a local flag, then branches on it. A missing key yields "#" + language + ":title", and an empty translation is returned as is. The _logTaked getter follows the same pattern, and a missing entry gives string.Empty. The flag local adds nothing. I plan to put the negated TryGetValue call straight into the if condition. This matches the cleanup going into DelayedEvent's notification and log getters.

Behaviour must not change. An existing empty string is still returned unchanged. Only a missing key triggers the placeholder or the empty string. The out variable is still assigned before use in both paths. A test should check three cases for both getters: a present non-empty value, a present empty value, and a missing language. For the missing language it should expect "#<lang>:title" for the title and string.Empty for the log.